The per-product default value kinds for device parameters are named Default and Special, and neither name says what it means. "Default" is ambiguous inside a map of default values. "Special" hides that the value is produced per device, as with the unique id, and carries no value of its own. The enum also lives with the user models although it is a definition concept. I want clear names that describe each kind, and tests that pin how product defaults, compatibility and non-default parameters resolve, so the behaviour stays the same through the rename.

Today HasDifferentDefaultValue returns true only when the product's entry is Default or Special. A missing entry counts as Same, so the firmware value applies. TryGetDefaultValueForProduct takes the entry's Value for Default or Special and otherwise falls back to the plain DefaultValue variable. A Special entry usually has a null Value, so value stays null and the conversion fails instead of using the firmware value. That behaviour is right. Only the vocabulary is wrong. Default really means a fixed value written in the model JSON, and Special means a value generated for each device.

So I rename the members to Fixed and Generated and move DefaultValuesTypeEnum into the Definition namespace next to ProductsDefaultValues. That lets this file and the two other definition files drop their using of Models.User. I keep the switch logic and doc comments unchanged apart from the names. I also do not add a separate "no value" kind, because the null Value on a Generated entry already expresses that. One risk needs checking: if Newtonsoft reads these entries from the per-model JSON by name, the JSON files must use the new names too, or deserialization breaks. I also make NurseCallDeviceDriver partial so the class can be split across files.

The tests should load the real definitions and check several cases. Parameter "29" resolves to 70 for N86 through a Fixed entry and is flagged as different for N86_2R. For S85 it falls back to 20 and is not flagged. UniqueId on S87 is flagged different, yet TryGetDefaultValueForProduct returns false and leaves the ref value untouched. Compatibility follows the product bits. GetNonDefaultParameters returns the expected ids in order for RAC80 and N86_2R.